The constructor of ModelLocationDataProvider has a parameter named with a typo, ipGeoloactionClient, which doesn't match the field _ipGeolocationClient it is assigned to. It also has trailing whitespace. Both make the code harder to read and search. The parameter should be spelled correctly, with no change in behaviour.

The constructor takes an IPGeoloactionClient and stores it in _ipGeolocationClient. The parameter is spelled ipGeoloactionClient, though, so searching for "ipGeolocation" misses it, and the field and parameter look unrelated at first glance. The line also carries a trailing space. I'm renaming only the parameter to ipGeolocationClient and fixing its use in the assignment. I'm leaving the interface type name IPGeoloactionClient alone even though it has the same misspelling. Renaming the type would touch its declaration and every place it is used or registered elsewhere, which is a larger change I'll probably handle separately.

Renaming a parameter is source-compatible for positional callers. Any caller that uses the named argument ipGeoloactionClient: would break, so I still need to check for that. Dependency injection usually resolves by type, not by parameter name, so it should not be affected. No behaviour changes, so no new test is needed beyond a build and the existing tests passing.